When the database search dialog is shown modally under Mono, cancelling it, or finishing a search after the form has been hidden, leaves the caller stuck, because ShowDialog never returns. The dialog should close and hand control back to its caller on Mono, just as it does on .NET.

Right now FrmDBSearch closes itself by calling Me.Hide(). That happens in the cancel branch, and probably also when the user dismisses the form while a search is still running. On .NET, hiding a modal form ends ShowDialog. Under Mono it does not, so the calling code keeps waiting. Setting DialogResult is what ends the modal loop on both runtimes, so I'll set it next to the existing Hide. I won't rework the form to rely on Close or DialogResult alone, because that would change the behaviour on .NET.

I guard each assignment with Me.Modal, since setting DialogResult on a modeless form would not close it. In the cancel path I set Cancel. At the end of the search cleanup, the form may already have been hidden while pSearch was true. For that case I check Not Me.Visible AndAlso Me.Modal and set OK, which lets ShowDialog return once the search has wound down. If the form is still visible, I leave it open. A test should check that on Mono, ShowDialog returns Cancel after a cancel, returns OK after a hide during a search, and that a visible modal form stays open.